There is no test covering how computer snakes react to the arena border. Smart computer snakes should steer away when heading toward the edge, and non-smart ones should not. Without a regression check, this difference between the two kinds of computer snake could break unnoticed.

The rule tests in RuleTests already drive the game through Play() and Run("wait N") and check the results, for example that the player shrinks by Manager.shrinkSpeed from Manager.maxScale after waiting 60. Nothing yet checks the border-avoidance behaviour that separates smart snakes from non-smart ones. I want one test that compares both kinds under the same setup. I take the first non-player smart snake and the first non-smart snake, place each head at (13, 0), and set both angle and targetAngle to 0 so it points along the x axis. I am assuming that heading is toward the border. The exact arena size still needs a check.

Random steering could also change targetAngle and make the result noisy. So I raise Manager.scanInterval to 1000 before Play(), which I expect keeps the periodic scan from retargeting during the short wait. After "wait 2" the test asserts that targetAngle has moved off 0 exactly when snake.smart is true. I use equality with the boolean so a single assertion covers both directions. The non-smart pick does not exclude the player. If the player is non-smart it may be the one chosen, which is acceptable because the player should not auto-steer either.